Two display glitches need fixing. When saved settings hold a CoCo threshold below its ON threshold, loading falls back to the default CoCo of 40. If the stored ON is above 40, that default sits below ON, and applying ON afterwards does not keep the stored ON value. Separately, after Clear Graphs or an automatic sweep wrap, the traces restart from a counter of 0 rather than their normal start value of 10, so the first tick after a clear draws differently from a fresh start. Both channels should behave consistently after load and after clearing.

During load, the code checks whether the stored CoCo (iVal[2] or iVal[3]) is below the stored ON (iVal[0] or iVal[1]). If it is, EaCOCON or EbCOCON gets ciMaxDft, the default of 40, and the code relies on the ValueChanged clamp to lift it to at least ON. But CoCo is assigned before ON. If the stored ON is above 40, setting EaON afterwards runs into a CoCo that is already lower. The handler logic probably pulls ON back down or reacts to the conflict, so the stored ON is not kept. Changing the order would disturb the other validation branches. I would rather set the fallback to Math.Max(ciMaxDft, iThreshOn1), and to iThreshOn2 for the Eb channel. That way CoCo is never below the ON value about to be applied. One edge case still needs a look. When the stored ON is itself outside 20–235, ON is replaced with 27, yet the CoCo fallback would still take the raw stored ON if it is above 40. I should check that the CoCo control's own limits handle that case sensibly.

For the sweeps, btn_Clear_Graphs_Click and the wrap branch reset numberEa and numberEb to 0. The existing comment says this makes the next tick draw with a step of 1. The counters normally start at 10, matching dEa_X and dEb_X, which are reset to 10. Resetting the counters to 10 in all three places, both channels in the button and each channel's wrap, makes a cleared sweep continue from x = 10 like a fresh one. I need to confirm where the counters are first set to 10 so the values stay consistent.

Tests should pin down three things. Loading ON=60 with CoCo=30 should give ON=60 and CoCo=60. Loading ON=27 with CoCo=10 should still give CoCo=40. After a clear or a wrap, the first drawn point on each channel should sit at x = 10.